The Android services name the same `ICurrentActivity` dependency in different ways. The interstitial ad service calls it `_Activity`/`activity`, while the Google sign-in service uses `_CurrentActivity`. The sign-in code also has misspellings ("Emeail", "sevice", "Signin"). Naming should be consistent and spelled correctly so the services read alike and are easier to search and maintain, with no change in behaviour.

`InterstitialAdMobService` stores its `ICurrentActivity` in a field called `_Activity`, and its constructor parameter is `activity`. That makes `_Activity.Activity` read as if an activity held an activity. `GoogleSignInService` already calls the same dependency `_CurrentActivity`. I'll rename the field to `_CurrentActivity` and the parameter to `currentActivity` so the two match. The parameter rename could break callers that pass the argument by name. DI resolves by type, so it is probably fine, but construction sites still need a check. In the sign-in service I'll fix the misspelled `_AuthEmeailTaskCompletionSource`, the doc typo and `ConfigureGoogleSignin`. I'll also rename the local `context` to `activity`, because it is cast to `FormsActivity` and used as one.

Everything here is a rename, so behaviour stays the same. The ad service still builds a new `InterstitialAd` from the current activity on every `ShowAd` call. No new test logic is needed. Existing tests or mocks that construct the ad service with named arguments need updating, and the build must still pass.